The rule that hands off from one moving rectangle block to the next has no test coverage. When a mover shows its successor, the successor should become active, be placed at the mover's spacing height, have jumping re-enabled on both its parent and child rectangles, and start moving. A mover that is stopped should stay put while the next one keeps moving. Without a test, regressions here can break the stacking game loop unnoticed.

RectangleMover has a `next` GameObject and, probably, a ShowNext method that returns it after reactivating it. The hand-off also has to position it at `spacing` on the y axis, set `isJumpAvailable` back to true on both `rectangleParent` and `rectangleChild`, and leave it moving. StopMoving should freeze a mover so that a frame advance doesn't shift it. None of this is pinned by a test, so I want a test that builds the state by hand rather than through a whole scene. Whether ShowNext restarts movement itself still needs a look; the test should expect the shown mover to be moving after one frame.

I'll create two movers with fresh parent and child Rectangles. I'll start both jump flags as false so that re-arming is observable. I'll link the first mover's `next` to the second, stop the second and deactivate it, so that ShowNext alone has to restore it. Then I'll assert four things: the returned object is the same instance, y equals the first mover's spacing, both flags are true, and activeSelf holds. Finally I'll stop the first mover, run Engine.Frame, and check that its x stays at 0 while the second's x has changed. I'll wrap it in Capture like the neighbouring tests.